In GetDeliverySlas, the local that holds the CompanyAddressBusiness instance is misspelled "compyantyAddressBusiness". That typo makes the code harder to read and search. It should read as companyAddressBusiness, like the other locals named after their type, with no change in behaviour.

GetDeliverySlas builds a CompanyAddressBusiness from _installAttributes and _logger. It calls Get(null, true, false, false) to load the CompanyAddress into info, then looks up the zipcode and deserializes the VTEX store configuration. The variable holding the business object is spelled "compyantyAddressBusiness". Searching for companyAddressBusiness misses it, and a reader stops to wonder whether it means something else.

I am only renaming the local and its single use right below it. The constructor arguments, the Get arguments and the info variable stay the same. The same cleanup is being done elsewhere for locals whose names do not match their type, such as profileBusiness for a StockLocationBusiness and registerDataAccess for a FinancialEventDataAccess. Following that convention, the name comes straight from the type rather than something shorter like "addressBusiness". The variable is method-local, so nothing outside depends on it. A test has no new behaviour to pin down. The existing delivery-SLA simulation tests should pass unchanged, and a successful build confirms no other reference was missed.